In the activity log code, the flag that marks an incoming event as a duplicate of the last row in lvActivity is called bFoundit. This Hungarian-style name says little about what the flag means. It should be renamed to describe its role, in line with the naming cleanup elsewhere in the project, so the logic is easier to read and maintain.

When an event arrives and lvActivity already has rows, the code takes the last item. If that item matches, the code refreshes its timestamp text, adds one to the repeat count in the COL_REPEAT_INDEX subitem, and sets bFoundit. If the flag stays false, a new row is added with the timestamp and the device serial number. The name "found it" tells the reader nothing about what was found. What the flag really records is that the event repeats the previous entry. I'll call it repeat, which matches the column it updates.

This is a rename only. The flag is declared and used inside this one block, so nothing outside it needs to change. Other files are getting similar cleanups: sEvent becomes eventClassPath, c becomes item. I'm leaving the comparison, the parsing and the row construction alone. No test needs to change, though a quick check that repeated events still increment the count and new events still add rows would confirm nothing slipped.